On level-up, and when the enhancement feature unlocks at level 41, the player sometimes sees the wrong message. The "恭喜你升到N级！" text with its food reward, or the "强化功能已经开启" unlock text, can be replaced by whatever was last written while the reward item was being granted. Each milestone and level-up should show its own full message, in both the tip and the roll tip.

The level handler keeps one `tip` variable for everything. In case 41, it sets the unlock message first and then calls `AddLibraryProp("卷轴·强化12")`. Later it reuses the same `tip` for the level-up text, appends the curry rice or green-pepper pork line, and calls `AddLibraryProp` again before passing `tip` to `ShowTip` and `ShowRollTip`. `AddLibraryProp` probably writes to that shared `tip` itself, for example with a bag-full notice, so I still need to check it. If it does, it overwrites the message that was just composed, and the wrong text is shown.

I don't want to change how `AddLibraryProp` reports its own outcome. Other paths probably depend on that, and tests read the latest tip. So I'll take the simpler route. In case 41, I'll assign the unlock text after the item is granted. For the level-up message I'll build a separate local `levelTip`, so nothing that runs during `AddLibraryProp` can change it. The milestone tip is still shown before the level message, as it is now. A test should level a character into the 22–80 range and across 41, and assert the exact tip text, including a run where the item bag is full.